The clash test for the second Level1_v2 stage checks only that taps and botonFail move the clash point. It never checks that the planet effect actually starts on entering. That effect depends on the scene's level constants being present, so a regression there could slip through unnoticed.

Right now `entrar` opens the enemy selector menu, sets the unlock key in PlayerPrefs, and runs the press sequence through `ejecutar`, then throws away whatever `ejecutar` returns. So `Taps_push_the_clash_and_botonFail_pulls_it` cannot see the log of what happened during those 4.1 seconds. I want `entrar` to return that string, and the test to assert that it contains "efecto_planeta: particles play". Returning the value keeps the call in one place. The alternative is a separate capture helper, which would duplicate the open/press steps.

The scene builder in `escenas` also needs to attach the matching constants component (level1_constants, level2_constants, level3_constants) to the control object before the Level1_vN component. That is probably what lets the planet effect find its settings. I still need to check that it happens in that order. Other callers of `entrar` that ignore the result keep working. The assertion pins down only the effect start, not its timing.